When a candidate is pushed out of a major during an admission run and then placed again under a later wish, the new placement is saved under the wrong record. This happens whenever the applicant-file ID on the wish rows differs from the record ID, which is how the THPT import writes them. The re-placed candidate is then stored against an ID that matches no record, so the major's list of chosen candidates loses them, and the rest of the run may go wrong too. Re-placement has to keep the candidate's own record ID, and the later passes still have to admit correctly.

In frmESS_PhuongAn_XetTuyenSinh, the cutoff for a full major gets raised when a stronger candidate arrives. The code then takes the last row of dt_Diem, which still names the displaced applicant, and loads that applicant's wishes. It does this by joining TS_DH_Dangky_nguyenvong to TS_HS_Xettuyenhocba on ID_HSXT_HocBa = ID_Register and filtering on b.ID. The select list is "a.*, b.ID AS ID_thi_sinh, ...". The wish table has its own ID_thi_sinh column, so the result has two columns with that name. The code that reads this row to re-place the candidate asks for "ID_thi_sinh" and probably gets the first one, which is the wish row's applicant-file ID. The record ID from b.ID ends up as a renamed duplicate, probably ID_thi_sinh1.

Existing fixtures hide the problem. In them the record IDs and the applicant-file IDs are the same numbers, so picking the wrong column still gives the right value. The THPT import writes the applicant-file ID into the wish rows, and there the two differ. The displaced candidate is then re-inserted into TS_PhuongAn_TuyenSinh_ChiTiet under an ID with no matching record.

The smallest fix is to put b.ID AS ID_thi_sinh ahead of a.* in the select list, so the record ID takes the name and the wish table's copy becomes the duplicate. I could give it a different alias, or list a's columns explicitly, but a different alias means changing every place that reads ID_thi_sinh from this table, and those readers still need checking. They should all want the record ID, since that is what dt_Diem holds and what the loop compares against. One thing to check is whether any reader depends on the applicant-file ID under that name. ID_thi_sinh_PA looks like where the applicant-file ID is kept, and I expect that value to come from somewhere else.

The test needs the two ID spaces to differ on purpose. I shift every TS_HS_Xettuyenhocba ID by 100 while the wish rows keep 1 to 7, and use quotas 2/2/1. I set candidate 4's first wish to CNTT at 21 and add two applicants: Giang (QTKD 24 first, CNTT 25 second) and Hạnh (CNTT 18 first, NNA 19 second). That builds a chain. Giang's 25 pushes Dung (record 104) out of CNTT. Dung is re-placed in QTKD through her second wish at 26. Bình, pushed out of QTKD by that, takes CNTT at 24. Hạnh's second wish then fills the free NNA seat. This last step checks that the run keeps going correctly after a re-placement.

The test pins down the exact per-major results: "101/NV1/27;104/NV2/26", "106/NV2/25;102/NV2/24" and "107/NV2/19". It also checks that the detail row for 104 carries Ma_ho_so R04 and ID_thi_sinh_PA 4, so both IDs land in the right fields. Finally, focusing QTKD in the form should list R01 and R04, which shows the re-placed candidate still joins back to their record.